The airplane landing code in AirPlaneManager carries leftover clutter. There is a local for the boat's transform that nothing reads, a gizmo loop that counts nodes and never uses the count, and a boolean assignment written as a redundant ternary. This cleanup is part of a wider tidy-up across the boat and camera scripts. Behaviour must stay exactly the same.

In the spawn routine I cache `boat.transform` into `boatTransform`, but every offset afterwards comes from `boat.landingStripCenter`, so the local is probably dead. I still need to check the rest of the method to confirm nothing reads it before I drop it. The `shouldLand` assignment wraps `accuracy > 0F` in `? true : false`, which only restates the comparison, so assigning the comparison directly gives the same result. The existing comment about zero accuracy counting as a miss still applies because the strict `>` stays. In `OnDrawGizmos`, `nodeCount` goes up once per path point and is never read, so the counter and its increment can go. The loop still draws a red wire sphere of radius 0.5 at each point.

I'm not turning the foreach into anything else or moving the gizmo guard. The aim is removal only, with no change in behaviour. There's no logic to test here. A quick manual check is enough: when accuracy is zero the plane should still not land, and the path gizmos should still draw as before.